When a moved building is confirmed with OK, the game saves before the building and its tiles are actually placed. The save file therefore still records the old position. After reloading, the building should be at its new spot, so the save must reflect the finished move.

In MoveBuilding, the OK branch hides buildModeLabel, shows farmButton and calls SaveSystem.Instance().SaveGame() right away. Only after that does it set hasFinishedMoving, work out placePos, place the object on its new tiles, hide buildingMoveObject and re-enable buildingObject. So the save captures the state before the move. For a pen, the saved entry probably still holds the old coordinates, and a reload would put it back where it started.

The simplest fix is to move the save call to the end of that branch, after buildingObject.SetActive(true). By then the tiles are updated and OnEnable logic such as fence joining has run. I would rather not add a second save or a deferred one, because a single save at the point where everything is settled is enough. The test should tap BuildMoveOkButton on the cow pen, then check that save.xml contains the CowBuilding entry at its new coordinates, 1,19.